When a save is loaded, drawable objects whose saved state is "not drawn" are erased to restore that state. The erase currently fires OnBeingErazed, so level logic reacts as if the player had just erased the object. Loading should restore the state silently, without triggering those level events.

In Load, when the saved state says the object is not drawn, the code sets alreadyDrawn to true and calls Eraze(). Eraze returns early unless alreadyDrawn is true, so this forces the erase path. Eraze has no silent mode, though, so OnBeingErazed fires on every such restore where the object is not locked, and whatever the level has subscribed to it runs during a load. I could add a silent parameter or a separate internal erase method. But Eraze is virtual, and subclasses probably override it, so changing its signature would ripple into them. The least invasive route is to keep the current delegate in a local, set OnBeingErazed to null, call Eraze(), and put the delegate back. That also silences any subclass override that raises the event itself.

This only works if nothing subscribes to or unsubscribes from OnBeingErazed during the call. I still need to check whether it is a public field or a C# event, since nulling it only compiles from inside this class. I will also update the doc comment on Eraze to describe this use. A test should load a saved not-drawn state and assert that no OnBeingErazed handler runs, that the object ends up erased, and that handlers attached before the load still fire on a later normal erase.